In Challenge mode, a button meant to open level select sends the player to the main menu, which is intended. But after one such click it keeps going to the main menu for good, even after the game type changes. It should redirect only while Challenge mode is active.

Right now OnClick checks whether _target is GameState.SelectLevel and the GameplayManager's gameType is GameType.Challenge. If so, it writes GameState.MainMenu back into _target. Because the serialized field itself gets overwritten, the original intent of the button is lost. Once a level-select button has been clicked in Challenge mode, it navigates to the main menu on every later click, including in other game types. The existing comment even describes this as the behaviour. That is exactly the problem.

My fix is to copy _target into a local and redirect only the local before calling ChangeState. This keeps the configured target intact, so the decision is made fresh on each click. A test should click once in Challenge mode and expect MainMenu. It should then switch gameType away from Challenge and expect SelectLevel on the next click. It should also check that a button whose target is not SelectLevel is never affected.